Three editor problems need fixing, and each needs a test. First, after a failed login, fixing the password and pressing Return does nothing; the user should be logged in. Second, removing a referee with the Delete button, or through Clear Obj., leaves its percentage on screen although the referee is gone. Third, typing a grid size on the way to a value like 0.5 passes through "0." and freezes the editor. The text being typed should stay, and the previous grid should stay drawn until a usable value arrives.

On the login screen, pressing Return sets `_doLogin` to true and starts `_login.JsonLogin` with the stored ID and password. Nothing sets the flag back afterwards. When the server answers "Connection denied", the guard stays up and every later Return is ignored. My plan in `PuzzleLogin` is to wrap the call in a small coroutine that yields on `JsonLogin` and then clears `_doLogin`. That still blocks repeated presses while a request is in flight, but allows a retry once the request is over. The test logs in with a wrong password, takes a screen that must show the denial, erases the five characters, types the right password, presses Return again, and expects the PuzzleManager scene.

In `PuzzleManager`, the Delete button and Clear Obj. call `RemoveSelectedObjects` or the unused-gear removal, then go straight to `CalcCountsOfObjects`. The referee list is never rebuilt from the remaining objects, so a deleted Ruby or figure gear still counts, and its "0.0%" stays on screen. Before counting, both paths should call `SetRefereesFromModelObjects` and then `CalcRelationShipOfGears`, the same rebuild that probably runs elsewhere after the model changes. I'd rather do this than patch the count, because the referee list itself is stale. The test places a referee, deletes it, and expects "object 0p" and no "%" anywhere on the screen. It then repeats the check with a special gear removed through Clear Obj.

The grid field converts its text on every keystroke. "0." converts to 0, which differs from the current `GridAndSnap`, so it is stored. A grid step of zero then probably makes the grid drawing loop forever. I'll accept the new value only when it is above zero and leave the text string alone. That way "0." stays in the field and the grid of 2 keeps drawing. Refusing the keystroke would make it impossible to reach 0.5 at all. Negative values are refused by the same check. The test asserts the field text at 1170,667 and the line counts 922 and then 12952. Because the failure mode is a hang, the host run goes inside a task with a 30-second wait. If the wait times out, the test kills the dotnet process whose command line contains the test's data folder, and then fails with "the editor hung". This keeps a regression from stalling the whole suite.

Alongside these, `_SaveAs` should copy `CameraBoxMoveAngle` into the stage before saving, so that overwriting a stage keeps its tilt. Its test belongs with the stage tests. This file needs `System.Diagnostics` and `System.Threading.Tasks` for the watchdog.